The end-to-end test classes that drive the app on the phone each keep private copies of the same steps. Those steps are accepting the terms, waiting until the main menu can be tapped, opening a section that asks for a session, filling in LoginPage, and polling the fake server's state. The copies have already drifted: they wait for different menu entries and handle the password step differently. Those steps should live in one shared place that every test class reuses. Each class should then read as its scenario only, and a change in the app's flow should need fixing once.

This login test class carries four static helpers for these steps. TocarArea waits for MenuPrincipalPage and for "(toque) " plus the area name, then taps it. AbrirLoginAsync accepts the terms, calls TocarArea, answers the "es necesario iniciar sesión" notice and waits for LoginPage. IniciarSesion takes the user type, the user and the password. EsperarServidor polls the server's Estado under its lock for up to 30 seconds. InicioTests and TelefonoYContrasenaTests each have their own versions of the same ideas, under other names like Esperar or AceptarTerminos, with small differences. InicioTests treats "(toque) Citas" as the sign the menu is ready, while this class waits for whichever area it is about to tap. TelefonoYContrasenaTests types the password without waiting for its field. This class goes through its own Contrasena helper.

The root problem is duplication, and the drift that follows from it. These are operations on the running app, so they belong on AppEnTelefono, the object every test already holds. Moving them there also settles one definition of "menu ready". I'll use EsperarMenu, which waits for MenuPrincipalPage and "(toque) Pedir ambulancia". It is a single fixed entry, so callers no longer pass the area just to know when to tap. AceptarTerminos ends in EsperarMenu. TocarSeccionSinSesion does the menu wait, the tap, the notice and the wait for LoginPage. IniciarSesion now waits for LoginPage itself and for "(campo) Contraseña" before typing the password. EsperarServidor keeps the same loop, reading the instance's own Servidor.

I considered keeping the user type as the first argument of IniciarSesion. Almost every caller uses "Número de paciente", though, so I put it last with that default. Only J9 passes "Alias". Every call site here has to be reordered, so I need to check each one reads as user, password and then optional type.

AbrirLoginAsync stays in this class as a short composition of AceptarTerminos and TocarSeccionSinSesion, since the tests here all start that way. Contrasena stays local for now. The retry tests type a new password after a failed attempt, which is a different path from IniciarSesion. Its body ends in EsperarQuieto, and I'd rather not fold it in without looking at what it needs.

The tricky cases are the ones where tapping a section does not end on LoginPage. In J9, after logging out with saved users, "Mis documentos" leads to GestionUsuariosPage. In J10 the test only checks that the notice appears after logout. TocarSeccionSinSesion would wrongly wait for LoginPage in both, so those spots become EsperarMenu followed by a plain Tocar. The two EsperarServidor checks in J9 are about the device being linked and unlinked from patient 1002. Apart from the polling becoming an instance method, they keep their lambdas and messages. I also need to check the readiness signal. Waiting for "Pedir ambulancia" rather than the tapped area assumes all entries become tappable together. That seems likely, but it is worth confirming in the menu's loading code. The shared file gains a using for AppPacientes.Views so the nameof page references compile.

Nothing in the app changes, so the tests themselves are the check. J9, J10, the device-registration test and the repeated-failure help test should behave exactly as before. InicioTests and TelefonoYContrasenaTests, rewritten onto the same methods, should too. If a test starts failing intermittently at the menu, the single readiness text is where I'd look first.